When the user picks an account or contact from the data-bound combo boxes in ImportaFE (DcConto, DCBItem), and in similar forms, the combo's text afterwards shows a type name or row object text instead of the readable display value. The selected entry's display text should appear.

In the SelectionChangeCommitted handlers, the code writes SelectedItem.ToString back into the combo's Text. These combos are bound with a DisplayMember and ValueMember, so SelectedItem is probably a data row view. ToString on it gives the class name, not the display column, so the box ends up showing junk right after a valid choice. GetItemText applies the combo's DisplayMember (and any formatting) to the item, which is exactly the string the list shows. A custom lookup by SelectedValue would duplicate that logic, so I use GetItemText.

The SelectedValue checks, the assignments to C_ContattoPag and C_contoPag, and the focus moves stay as they are. The same pattern recurs in the other import, scadenziario, RiBa, note-debito and choose-account forms, so I change each of them the same way. One form later overwrites the text through CaricaValore, and that keeps working. A test should bind a DataTable, commit a selection and assert that Text equals the display column value.